Ontology metadata reading fails when a JSON-LD file's root is an array, string, number or null rather than an object. It should behave like a document with no "@graph" array (yield null) or no "@context" array (yield no dependencies), not error out.

Both readers in OntologyMetadataReader parse the content and call TryGetProperty on the root element straight away. JsonElement.TryGetProperty throws InvalidOperationException when the element is not an object. So a root that is a top-level array (a valid JSON-LD shape), a scalar or null throws instead of falling into the existing "return null" or empty-list branch. The surrounding handling probably catches only JSON parse errors, so this exception likely escapes. That still needs a look.

I prefer a ValueKind check on the root before TryGetProperty over catching InvalidOperationException. The existing conditions already test ValueKind on the property, so the check matches that style, and a catch could hide real faults. For the "@context" path, the empty list should keep flowing through the same path as the not-found case. Tests should cover roots like an empty array, a string and null: the graph read should give null and the context read should give an empty dependency list.